In the method that handles families with a type catalog, the body of the `try` and the `finally` sits at the same indentation as the `try` keyword. The `using` over the `TransactionGroup` and the `tempProjectDoc.Close(false)` call therefore look like siblings of the `try`, not code inside it. Two closing braces in a row at one column make the structure hard to follow. Please indent these blocks to match the rest of the code so that what is protected by the `finally` is obvious. Behaviour must not change. A similar flush `try` body in another file should get the same treatment.

The method opens a temporary imperial project with `app.NewProjectDocument` and does all its work inside a `try` whose `finally` closes that project without saving. Inside, a `TransactionGroup` named "Handle Part with Type Catalog" is started and the family is fetched or loaded through `SearchUtils.GetOrLoadFamily`. The loop then runs over the family's symbol ids. For each symbol it places an instance at `XYZ.Zero` and reads the "Item UPC" parameters, first from the symbol and then from the instance if the symbol has none. It calls `CreatePartAndMesh`, either collects the result or pushes a warning, and deletes the instance. After the loop the group is assimilated, and a status other than Committed is logged through Serilog.

That logic is fine. The problem is layout. It looks as if the `try`/`finally` was wrapped around code that already existed, and the wrapped code was never indented. The `using` block starts at the same column as `try`, and so does the body of `finally`. This produces a `}` for the `using` directly above a `}` for the `try` at one column. A reader has to count braces to see that the transaction group is inside the protected region and that `Close(false)` runs on every exit path.

I am only going to indent by one level: the whole `using` block inside the `try`, and the comment and `Close` call inside the `finally`. I considered restructuring instead. I could pull the `using` out, or fold the cleanup into a `using` on the document. But the code suggests neither is wanted. `Document` cleanup here is an explicit `Close(false)`, and the order matters: the group must be assimilated before the project is discarded. Changing that is a separate decision with real risk. A whitespace-only change keeps the review trivial.

The care is all in not touching anything else. Every statement, condition and string must stay byte-identical apart from leading whitespace. That includes the `parameterList.Count == 0` fallback, the `part != null` branch, the warning text built from `placedFamily.Symbol.Name`, and the error message built from `transactionGroup.GetName()` and the status. The comments must move with the lines they describe and keep their wording: the one about each instance being deleted before the next is placed, the one about `Assimilate` merging inner transactions, and the one about closing without saving. The brace pairing must stay exactly as it is, so that `return partAndMeshTupleList` remains after the `finally`.

The same pattern exists in a CefSharp request handler in another file. There, the body of a `try` that creates an `HttpWebRequest`, buffers the response into a `MemoryStream`, resets its position, sets `ResponseLength` and so on is flush with the `try`. I will indent that body the same way and leave its statements and comments alone. It is worth a quick search for other `try` blocks wrapped the same way, but I would only fix what I find and confirm is purely an indentation problem.

There is no new behaviour to test. The check is that the project still builds and that a whitespace-insensitive comparison of both files against their current state shows no difference. If there is an existing test around type-catalog handling, it should pass unchanged. In particular, it should still show one part per symbol that produces a part, a warning for each that does not, and the temporary project closed even when part creation throws.